The desk view no longer builds. It still reads grid header colours through the old ColorType names GridHeaderForeColor and GridHeaderBackColor, which the theme library has dropped in favour of names for DataGridView column headers. It also still calls iuClassUtils.HourGlass by its old name, which is now nested inside TelteTro. The grid's row and column header labels should keep their current look under the renamed theme colours, with the same deliberate fore/back inversion. UpdateAllButtonTexts should still show the wait cursor while it refreshes every program button. This is needed so the desk compiles again alongside the other projects.

The desk grid creates header labels in three places: the column headers, the row headers, and a later path that adds a row header straight into a FlowLayoutPanel. All three tag the label with IGNORE_THEME_TAG and set the colours themselves. They use the header fore colour as BackColor and the header back colour as ForeColor, so the header strips come out inverted against the theme. The ColorType names they use, GridHeaderForeColor and GridHeaderBackColor, are gone now that the theme library has renamed its palette. Other call sites are moving to names such as ButtonBack, DGVCellForeDeviceMissing and the DMXConfig* set, so these three will not compile either.

The closest matches in the new palette are DGVColumnHeaderFore and DGVColumnHeaderBack. I will map Fore to BackColor and Back to ForeColor, exactly as today. Swapping the pair to read "naturally" would change how the grid looks. The inversion looks intentional, since the labels opt out of automatic theming. I will keep the three sites identical so that row headers added later match the ones built at startup. One thing still needs a look: whether any code elsewhere recolours these labels on a theme switch using the old names. Such code would need the same mapping.

The second break is HourGlass. It now lives as a nested class in the static class TelteTro.iuClassUtils instead of in a namespace. Other files handle this by switching their using to a static import. This file only names the type once, in UpdateAllButtonTexts, so I will write the full TelteTro.iuClassUtils.HourGlass rather than add an import. The new HourGlass sets Cursor.Current to WaitCursor and puts the previous cursor back on Dispose. The using block keeps the same scope, so the DisableGUIUpdate handling inside it is untouched.

There is little logic to test here. First, the project has to compile against the renamed ColorType members. Second, a check should confirm that a header label's BackColor equals GetColor(DGVColumnHeaderFore) and its ForeColor equals GetColor(DGVColumnHeaderBack) for each creation path. That test would catch anyone "fixing" the swap. Third, a simple test can confirm that after UpdateAllButtonTexts returns, Cursor.Current is back to what it was before the call.